The equality and inequality operators on ColorXYZ compare each component against a hard-coded 0.01 tolerance. The tolerance is fixed inside ColorXYZ and may drift out of step with how other color types decide equality. ColorXYZ should use the same shared comparison tolerance as ColorLAB, so that all color spaces agree on when two colors count as equal.

Right now operator== on ColorXYZ returns true only when the absolute differences of X, Y and Z are all below 0.01f. Operator!= returns true when any one of them exceeds 0.01f. The null handling goes through ReferenceEquals, and I'm leaving it as it is. The problem is that the 0.01f is a magic number repeated six times. ColorLAB already exposes COLOR_COMPARISON_EPSILON, which is meant to be the shared tolerance, so I'll reference ColorLAB.COLOR_COMPARISON_EPSILON in both operators. I prefer that to adding another constant on ColorXYZ, which would just copy the problem. Before doing it I should check that the constant is public or internal, that it is a float, and what its value is. If it isn't 0.01f, equality behaviour for XYZ colors changes, and any callers that depend on it need a look.

One edge case carries over unchanged. A difference exactly equal to the epsilon makes both == and != return false, because one uses a strict < and the other a strict >. I'm keeping the strict comparisons as they are.

A test should cover:
- components that differ by just under the epsilon: equal.
- components that differ by clearly more: not equal.
- two nulls: equal.
- one null: not equal.